Roof cowl placement in the ventilation plugin fails in several cases. If a cowl connection has no nearby roof duct connection, the routine crashes instead of skipping it. The outdoor duct often gets the wrong duct series, especially for round connections, because its size does not match the cowl connection it starts from. When no extra connection handle is supplied, the outdoor duct is created with an empty start handle and is not attached to anything. Cowls should place reliably, with outdoor ducts sized from the cowl connection and attached to the cowl when there is no extra handle.

In the first cowl loop, GetClosestRoofDuctConnection is called and its result goes straight into connectionsIdMap[roofDuctConn.Id]. If no roof duct connection qualifies, it probably returns null, and the code then throws. The nearby comment says connectionsIdMap only holds the first connection of each pair, so the lookup depends on getting a real stub back. The simplest fix is to skip that cowl connection with continue. Failing the whole placement would throw away ducts that can be made, and inventing a fallback endpoint would give a duct that ends nowhere. The outdoor branch calls the same helper and uses the result the same way, so it probably needs the same null guard. I still need to look at that.

The outdoor duct series is picked with GetSuitableDuctSeries(inletModelConnections[outdoorConnIndex].ShapeID, .Height, .Width, ref series). Two things are wrong here. First, outdoorConnIndex indexes cowlConnData, and everything else in the CreateDuct call reads from cowlConnData, so reading inletModelConnections at that index mixes two lists. Second, the size arguments do not match the way the duct is built. CreateDuct takes the diameter when ShapeId is 0 and the width otherwise, followed by the height. The series lookup passes height then width and never passes a diameter, so round connections are sized from the wrong value. I'll make the series lookup take the same values as CreateDuct: cowlConnData's ShapeId, then Diameter or Width depending on the shape, then Height. I should confirm the parameter order of GetSuitableDuctSeries before relying on this.

For the start handle, the comment says an empty string is passed when no extra handle exists, and CreateDuct gets extraConnectionHandle as it is. A duct starting from an empty handle is not connected to anything. Falling back to cowlHandle when extraConnectionHandle is null or empty matches how the first loop starts its ducts, so I'll do that and update the comment.

Tests should cover four cases. First, a cowl connection with no matching roof duct connection is skipped and the remaining connections still get ducts. Second, a round outdoor connection picks a series from its diameter. Third, a rectangular one passes width and height in that order. Fourth, with an empty or null extraConnectionHandle, the outdoor duct starts from cowlHandle, and with a non-empty handle it still starts from that handle.